Local variable names across the drone card scripts are inconsistent and cryptic (cl_atlasBoxManager, cs_atlasBoxManager, cp_gameObject, temp, goo_analys). This makes the UI code harder to read and review. We want clear, uniform names for these locals, with no change in behaviour.

In BaseDroneCard, the card setup looks up the object tagged "AtlasBoxManager" into a local named cl_atlasBoxManager. It reads its AtlasBoxManager component into cs_atlasBoxManager, then calls SetDroneProfileImage with kindOfDrone, the drone level and cp_profileSprite. The cl_/cs_ prefixes tell a reader nothing, and sibling cards use yet other schemes, such as c_ in LeaderDroneCard and cp_gameObject in TeamDroneCard. I'm settling on one convention: an OBJ suffix for the found GameObject, matching the existing buttonOfSellOBJ and lobbySceneOBJ, and the plain type name in camelCase for the component. So these become atlasBoxManagerOBJ and atlasBoxManager.

Fields like cp_profileSprite keep their prefixes. Renaming fields would reach outside the method and could break serialized inspector references, so I'm limiting the change to method locals and parameters. The same renames apply in the other card scripts and in MissionLayer, where temp and the misspelled parameter maker get fixed. This is purely a rename. The tag lookup, the null handling and the call order stay the same, so a compile plus a quick check that profile images still appear is enough.